The WLAN scan code is hard to trust because its local names disagree with the data. In both the scan-result parser and the handler for choosing a scan entry, the first field is called `ssid`, the quoted field `hardwareAddress`, the second `channel` and the last `networkType`. Yet the quoted field fills the SSID box and the second field picks the operational mode. There is also a block that trims the key index text and throws the result away. Please make the code say what it actually does, without changing how scans are parsed or shown.

Today the scan parser walks each response line field by field with GetSubstring. It keeps a growing marker string, `_res` in the parser and `_net` in the selection handler, that holds everything consumed so far and serves as the start position for the next field. The fields are a bare value, a second bare value, a quoted value with an empty fallback if its closing quote is missing, then rssi, flags and a final value. The rebuilt marker becomes the combo entry. The selection handler re-splits that entry the same way. It puts the quoted value into textBoxWlanSsid, feeds the second value through int.Parse minus one into comboBoxWlanOperationalMode, and switches on the tail to set the authentication and encryption combos.

The trouble is purely naming. The variable called `hardwareAddress` is what ends up in the SSID box. The one called `ssid` is the leading field, which is probably the hardware address. The one called `channel` selects the operational mode, and `networkTypeString` drives the security switch. The comments repeat these wrong labels, including the one about a "non-numeric channel". Anyone changing the field order or adding a column would be misled. So I rename throughout, in positional order: hardwareAddress, mode, ssid, rssi, flags, security. The markers become `entry` in the parser and `begin` in the handler, matching the `begin` name the wakeup and poll-time parsing later in this file already use. In the handler the trimmed combo text also becomes `entry`. I keep the integer local `networkType` for the operational mode index, since that is the value the combo is indexed by.

I considered rewriting the parsing, for example by splitting on commas. I am leaving the marker approach alone because the quoted SSID may contain commas. On top of that, the catch-and-fallback around the quoted field and the blanket try/catch in the handler define the current partial-fill behavior. A rename keeps every comparison, fallback and index exactly as it is, which is the point of this task.

Two small things come along. The block at the top of the refresh routine checks comboBoxWlanKeyIndex.Text and calls Trim() without using the result. Strings are immutable, so it does nothing, and I drop it. In the wakeup-source and poll-time parsing, the terminator is built as `(char)0x0D + "" + (char)0x0A`, which is just "\r\n", so I write it as a literal. The same tidy-up is happening in the neighbouring forms: pointless string.Format calls and unclear fields like `bS` and `strPrevious` are getting clear names there. Nothing in this file depends on those.

For edge cases, nothing new arises. The missing-closing-quote path still yields an empty SSID and continues with the `"",` marker. A non-numeric second field or an out-of-range index is still swallowed by the outer catch and leaves the form partly filled. Unknown security values still leave the authentication and encryption combos untouched. I need to check that every comment mentioning the old names gets the new wording, so the "security type" explanation in the switch matches.

A test should pin the behavior that must not move. Parsing a representative scan line must produce an entry string identical to before. It must survive a quoted field with an embedded comma, and a line missing its closing quote. Selecting an entry must put the quoted field into the SSID box and set the operational mode index to the second field minus one. Each known security value must map to the same authentication and encryption indices as now. The wakeup and poll-time parsing should still stop at CR LF.